The AE tools label themselves with a scattered set of kinds: PureCall, Debug, Query, Api, Workflow, Primitive and CompositeMutation. Their database targets are just as scattered: Mariadb, SQL, AEProvider, Template, AEX and DB_packbase3i. Tools should instead say only whether they read or write, and should point at a small consistent set of targets, so routing and retry behaviour can be reasoned about the same way everywhere.

GetTeamAEFromTelbevexTool declares ToolKind.PureCall. It passes DbTarget.Mariadb to the MatchingTelbevex call with includeTeamStatsRequested set to 1. Its sibling list tool makes the same call with the flag at 0 and the same Mariadb target. Across the tools the kind and target values do not follow any common rule. That makes it hard for callers to know whether a tool is a plain lookup or has side effects. Since IsIdempotent is already true here, I plan to classify this tool as ToolKind.Read and point it at DbTarget.V6, the same as the list tool and the other AE API tools. The auth and Obj_Load tools move to ActivityExchange.

I only change the enum values. The fault check through ApiShim.ThrowIfFaulted, the "AE/Team/MatchingTelbevex" label and the input handling stay as they are. The retired enum members probably still need a search across the other tools so none are missed. A test should assert that this tool reports ToolKind.Read and that the request it sends carries the V6 target.